In the batch tool's camera view, uploading the HW camera config gives the user no feedback. The upload's status code is discarded, so a failed upload looks the same as a successful one. The user should get a message saying whether the config upload succeeded or failed. The restart button must also keep working now that the SDK's control-type names have been renamed.

Right now the upload runs `QuarerenSDK.Quareren_UploadMem` on a worker task. The continuation reads `x.Result` only so that a fault is rethrown, throws the status code away, and then re-enables btnGet, btnSet and btnRestart. I want to use that same result: show a MessageBox on the UI thread that joins `LanguageManager.GetValue("HWCameraConfig")` with "Fail" when the code is negative and "Success" otherwise. Reading `x.Result` still rethrows any fault, so that behaviour does not change. I treat a negative code as failure. I should check that "HWCameraConfig", "Fail" and "Success" exist in the language resources, otherwise the user sees raw keys. Because the message box blocks, the buttons are re-enabled only after it is dismissed.

Separately, the SDK's `CtlType` values now use `CtlType_` names. In btnRestart_Click, `CMD_DEV_RESTART` becomes `CtlType_RestartCamera`. As before, only `Type` is set on `_ctl`. The `WpfSDK.ViewDef` using appears unused and can go. A test should confirm that a negative upload result shows the Fail message and that a zero or positive result shows Success.